Ancients show one present box too few. With three pending rewards only two boxes appear, and with a single pending reward the ancient shows no box at all and looks "empty". After collecting, the end state is also backwards: the "ready" animation and reward glow appear when nothing is left, and "empty" shows while rewards remain. Every pending reward should get its own box, and the ready/glow state should match whether rewards actually remain.

Right now UpdateReward starts ShowBoxes with Ancient.RewardsCount - 1, so the first reward never gets a box. The comment there even spells this out: 3 rewards give 2 boxes, and 1 reward gives none plus the "empty" state. At the end of the collect coroutine, the CrossFade and the HaveRewardsEffects toggle both test !Ancient.HaveRewards, which is the inverse of what ShowBoxes does. The result is "ready" plus glow when nothing remains, and "empty" while rewards are still pending. I'll pass RewardsCount straight through and drop the negation in both places, so collect and ShowBoxes agree that "ready" and the glow mean rewards remain.

I considered keeping the offset and adding a box only when the count is one, but that special-cases a bug instead of fixing it. The class summary and both comments also need updating to describe one box per reward. ShowBoxes needs no new check that it has enough Presents for the new maximum count, even though it now gets one more than before. The test should pin this down. After the first of three jobs finishes, the presents should read true, false, false, with the bubble "coin+Bolt", the "ready" state and the glow. The later steps should cover all rewards done and collected, where the ancient ends in "empty" without glow.